The vehicle code that decides whether a nearby traffic light should stop a car checks a "Go" state that does not match the Green/Yellow/Red states the traffic light controller sets. Cars should keep driving through green lights and heed yellow and red ones near them, so traffic and its tests behave correctly.

Right now the loop over TrafficLight.TrafficLights skips lights with no collider, then skips any light whose CurrentState is TrafficLight.State.Go. Beyond that it skips lights whose squared distance from the car is over 200, about 14.1 units. The controller in ParkingMania2.Traffic cycles each path through TrafficLight.TrafficLightState Green, Yellow and Red. So this check names a state type and value the lights probably never take. I compare against TrafficLightState.Green instead of mapping or aliasing the old name, so there is only one state enum to keep in sync. The ParkingMania2.Helpers import then looks unused, but I still need to confirm nothing else in this file relies on it.

Only green is exempt, so yellow and red lights still count as stoppers, and the collider null check and the distance cutoff stay as they are. A test should place a car near a light and check three cases: it is held at red and at yellow, it passes at green, and it ignores a red light farther than the cutoff.